The Snapshot button can hang when snapshot.exe writes a lot to its standard output, such as one line per data file in a large database. It should still finish and report Success or Error from the log. A test should cover this case.

Today the button handler starts snapshot.exe with RedirectStandardOutput set to true but never reads that output, and then calls WaitForExit. If the tool prints more than the pipe buffer holds, it blocks on its next write and never exits. Our wait then never returns, and the UI thread is blocked the whole time. The fix is to read standard output to its end before WaitForExit and to dispose the process afterwards. I considered no longer redirecting output at all, but reading it is a small change and keeps the window free of console noise.

For the test, I add a count of extra files to the existing theory and write that many empty RECORDn.DAT files into HOST/DATA. snapshot.exe prints a line per file, so 3000 files should produce more output than the pipe holds. With the fix, that case should still report "Success". The two existing cases pass 0 so they behave as before.